When an SRC column section is read, its steel figure always ends up with a "Same" layout, even when the file only has NotSame or ThreeTypes steel. The layout the file actually uses can be lost or mistaken for Same when the data is used or written back. A figure should have a Same layout only when the file has one, so every layout round-trips as written.

Today, in the reader for StbSecSteelFigureColumn_SRC, StbSecSteelColumn_SRC_Same is assigned a new empty object before the child loop runs. Every figure therefore carries a non-null Same container, whatever the file holds. Code that decides the layout by checking whether Same is non-null probably takes the Same branch and never reaches the NotSame or ThreeTypes data that was read. Checking the layout in a fixed order downstream would only hide the problem. The model should just stop claiming a Same layout the file never gave.

So I will create the container inside the "種別：同" branch (flg_3_1), only when the file has a Same child. I guard it with a null check instead of creating it fresh each time. If the file has more than one Same element, shapes read from an earlier one are then kept rather than thrown away. A repeated shape kind still keeps only its last occurrence, as the existing comment says. The catch is that Same can now be null. Any consumer, writer or converter that touches StbSecSteelColumn_SRC_Same without a null check needs a look. Tests should check three things. A NotSame-only figure must have Same null and NotSame filled. A ThreeTypes-only figure must behave the same way. Shapes from two Same elements must both survive.